The map popup's name editor and the meta scene's keyboard for the captain's name and bug description each build the same keyboard reader, text measurer and text editor by hand, with identical keys and settings. Only the line limit differs. The setup should exist once, so the two editors cannot drift apart when one is tuned.

Right now the map popup's level code adds a KeyboardInputManager to the "MapPopupKeyboard" node. It gives it the Backspace, Delete, arrow, Return and KeypadEnter special keys and a 0.1 pause. It then adds a TextSizeHelper with an Arial font, a 1000 line width and unit scale, and an EditableTextManager with a 0.5 blink, 0.3 line height and one line. The meta scene setup repeats all of this on its "Keyboard" child, except that it allows 10 lines. I'll move the shared setup into one static helper beside the camera setup, which takes the game object and the line limit and returns the editor. The map popup then passes 1 and the meta scene passes 10.

The meta scene still uses the keyboard, the size helper and the game object later, when it reactivates the object. So there I read KeyboardManager and TxtSizeHelper back off the returned editor, and I use editable.gameObject in place of the old local. The helper's file needs System.Collections.Generic for the key list. A test should check that both editors still get the same keys, pause, font, widths and timings, and that the limits stay at 1 and 10.